When a default helper is entered in Number202 and the user clears a visit slot in the mrs101 grid that belongs to that same helper, the visit should stay deleted once the form is saved and closed. At the moment this case probably does not hold up: the cleared visit seems to come back or survive on save. Users clearing their own helper's visit expect the schedule to reflect that. Other visits, including a second one on the same day, must be left alone.

The existing test ClearingASlotDeletesOnlyItsVisitAndSlotRowsShowAndHide clears cell (0, 9, 3) with no default helper set. After save it expects day 3 of user 1 to keep only the helper 1, 0900 row. That never touches the case where the default helper matches the visit's own helper. My guess is that the logic which fills or keeps slots for the default helper does not tell a slot the user just emptied apart from one that was never filled. If so, the visit in column 2 (helper 1, 0900) would be restored or kept on save when Number202 is 1. The fix belongs in the form's clear and save handling, which I still need to trace. The rule should be that an explicit Delete on a slot wins over any default-helper behaviour. Slots that are blank for other reasons should behave as they do now.

I am extending this test rather than adding a new one, because the row show and hide checks and the rest of the save flow stay the same. The test sets Number202 to 1 and confirms it with Enter. It then deletes (0, 9, 2) instead of (0, 9, 3) and asserts the cell reads 0. After save, the query should hold "1 3 2 1100" in place of "1 3 1 0900", so the helper 1 visit is gone and the helper 2 visit on the same day survives. The rows for day 10 stay unchanged, which shows only the cleared visit was removed.